Success results across the HR library are marked by assigning the bare number 100 to a ReturnCode's Code, and callers compare against 100. This literal is repeated everywhere and hides its meaning. Save paths, such as those in the recruiting module, should express success by name so intent is clear and the value lives in one place.

In the recruiting save methods, each else branch sets rc.Code = 100 and rc.Summary = "保存成功". The 100 is a magic number, and the same literal shows up in salary, attendance, HR info and work-check code, both in assignments and in checks like rc.Code == 100 after DataSource.Execute. If a reader does not know the convention, 100 means nothing. If the success value ever changes, every copy has to be found by hand. I will use the named ReturnCode.Success member on the ReturnCode type. That keeps the meaning next to the type that owns it, instead of scattering a local constant through each module.

The value itself must stay the same so that stored results and callers comparing against the number still behave as before. ReturnCode.Success probably needs to be a const or static equal to 100 with a type compatible with Code; I still need to check that. The change is purely mechanical. A test should confirm that a successful recruiting save still returns Code equal to ReturnCode.Success with the summary "保存成功".